The word-id split helper is exposed as an extension method on string, so it appears on every string in the codebase and reads as a general string operation. We want it to be an ordinary static helper called explicitly, with every call site behaving exactly as before.

Today both the field factory path near the top and FieldSettings.CreateFromWordId split a word id with wordId.SplitWordIdIfValid(), an extension call on string. I am dropping the extension form, probably by removing the `this` modifier in ObjectRelatedToOther, where the helper seems to live. After that, each caller has to call ObjectRelatedToOther.SplitWordIdIfValid(wordId) directly. That covers the two calls here, and any other callers in the project still need a look, because the build breaks wherever the extension syntax remains. I prefer this to leaving the extension in place next to a static wrapper, because two spellings of the same operation would keep the clutter.

Behaviour should not change. An extension call on a null string already reached the method with null, so passing wordId explicitly keeps the same null handling. The first caller still returns null when the split fails. CreateFromWordId still does not null-check, so an invalid id still throws there, as its comment says. A test should pin down that a valid id gives the same parts at both call sites and that the invalid-id outcomes stay the same.